Two GCI protocol handling bugs need fixing. When a message reports an error, the caller gets the message's State back instead of its GMQ code. Double (VT_R8) parameter read responses also come back garbled, because P3 and P4 carry the two halves of the double swapped. Callers need the correct error code and the exact value.

In the error branch near the top, the method logs msg.State with the log mask and then returns msg.State itself. Callers probably compare the return value against error constants such as Constants.NoError, so they should get the message's GMQ code, cast to uint, rather than the state. I keep logging State, since that is useful diagnostic context. It is worth checking that Gmq converts cleanly to uint.

In the VT_R8 response builder, the double becomes eight bytes through BitConverter.GetBytes. P3 currently takes bytes 4–7 and P4 takes bytes 0–3, and the comment itself admits this is not the order EvaluateParReadResp uses to reassemble them. Rather than touch the reader, I make the writer match it: P3 gets offset 0 and P4 gets offset 4, and I rewrite the comment to say so. A round-trip test should build a response for values like 1.5, -0.0, NaN and a large magnitude, run it through EvaluateParReadResp, and check the result is bit-identical. A second test should check that an error message returns its GMQ code.